The project file stores the angle unit as a single byte, but nothing checks that each unit reads back as the same unit. If the conversion drifts, a project saved in one unit (gons, say) could reopen in another, silently misreading every angle. A regression test should pin this down.

Saving and loading the angle unit probably goes through angleunittypeconv.ToByte and FromByte, which map angleunittype to and from a byte. Nothing checks that these two are inverses for every unit. If someone adds a unit, reorders the enum, or edits one side of the mapping, a stored unit could decode as a different one. Nothing would crash; angles would simply be read in the wrong unit. I want a test that fails the moment that happens.

The test should go through the converter pair rather than casting the enum to byte myself, because the converter is what persistence probably relies on, and a plain cast would prove nothing about it. I'll list the five units explicitly (DMS, DECIMALDEGREE, GONS, MILS, RADIANS) rather than enumerating the whole type. The enum may hold values that are never meant to be stored, which I don't want to check. The assertion is an exact round trip for each unit. The test file needs a using for Brimeto.Solvarix.Mathematics.Types, and no production code should need to change unless the test exposes a faulty mapping.